In the two places that load a saved file into nRF_Retrieve_Buffer, the BinaryReader is called `bw`, which reads like "binary writer". Anyone skimming these blocks can think the file is being written when it is only being read. That kind of confusion makes mistakes more likely here, where the buffer sizing is already fragile. The wanted outcome is that the reader's name plainly says it reads. Behaviour stays exactly the same: same reads, same buffer handling, same closing order.

Both load paths open downloadFolderPath with FileMode.OpenOrCreate and FileAccess.ReadWrite, wrap the stream in a BinaryReader named `bw`, and compute FileSize through Convert.ToInt16(fileStream.Length). One path then assigns ReadBytes(FileSize) straight into nRF_Retrieve_Buffer. The other, when FileSize is 150 and FileSize150_Is is true, reads into Read_nRF_Retrieve_Buffer and copies indices 0 through 149 into the existing nRF_Retrieve_Buffer. Otherwise it also replaces the buffer with the read array. Afterwards each path closes the reader and then the stream. The only problem I am fixing is the name: `bw` suggests a writer, and the ReadWrite access mode on the stream strengthens that wrong reading.

I am renaming the local to `br` in both blocks, at its declaration, every ReadBytes call and the Close call. Each variable is declared inside its own block, so the two renames do not collide, and nothing outside those blocks refers to them. I am keeping this purely cosmetic. The comments next to this code point out that Convert.ToInt16 overflows on large files and that the buffer gets replaced by a file-length array. Those are real issues, but fixing them changes behaviour and belongs in its own change. I am also not switching to `using` blocks, for the same reason.

Since nothing observable changes, the test simply needs to confirm the code still builds and that loading a 150-byte file and a file of some other size fills nRF_Retrieve_Buffer just as it did before.